Calling InitTouch on a doctor instrument (and likewise on a tongue knot) throws, because the label it writes the finger number to is never set. Starting a touch should store the finger id and, where the object has a TextMesh label, show the number on it, with no error when there is none. Separately, grabbing or dropping one instrument should only stop that instrument's own scale animations, not same-named tweens running on other instruments.

In DoctorInstrument, InitTouch assigns fingerId and then writes to textMesh.text. Nothing in this class assigns textMesh, so the call throws unless something outside sets the field first. TongueKnotController has the same pattern. I'll look the label up with GetComponentInChildren<TextMesh>() when the touch starts and guard the write, because not every instrument or knot carries a label. The finger id still has to be stored either way. Requiring the label in the inspector is an alternative, but it would break every prefab that has none. A test should call InitTouch on a knot without a label and check that fingerId is set. It should then add a TextMesh child to an instrument and check that InitTouch(3) shows "3".

The scale tweens have a related weakness. The grab and drop paths call iTween.StopByName("scaleDownOnDrop") and iTween.StopByName("scaleUpOnGrab") without a target. That probably stops any tween with that name in the scene, so handling one instrument could cut short another instrument's shrink or grow. The tweens run on dragScaleContainer, so I'll pass dragScaleContainer.gameObject to the overload that takes a target. This keeps the grow/shrink handoff intact but limits it to this instrument. I still need to confirm that the tweens are created on that same object, or the scoped stop will miss them. A test could grab one instrument while another shrinks and check that the second keeps animating.